The player test suite does not give the same result on every run: gameplay and powerup tests deal different cards and spins each time. Some tests also check things the suite is dropping, such as loading a state from its bundle file. Every run should be repeatable, and the asset loader tests should keep only the missing-bundle case.

Right now AssetLoaderTests has two facts. AStateLoadsFromItsBundleFile boots offline and writes a states bundle into the data directory's AssetBundles/medium folder. It then pushes MainMenuState and checks that the state and its Menu child are active. The other fact checks that a missing bundle reports the assets as out of date and quits. I am dropping the bundle-loading fact, along with the sprite and text layout fact in DisplayTests. The work is about making runs repeatable: the gameplay and powerup helpers will set UnityEngine.Random.seed to 1 before PlayChallenge, so they get the same card and spins each run.

Once that fact is gone, nothing here uses Path, so the System.IO using can go. The missing-bundle test never reads the data directory that Harness.Boot returns, so it can call Boot and ignore the result. Whether Harness.WriteStatesBundle still has any caller needs a look, and it may become dead code. The remaining test should still pin the ASSET_VERSION of 3, the PUSH of MainMenuState from states.unity3d, and the out-of-date-and-quit outcome.